The parser accepts a command line even when a switch marked mandatory is missing. For example, `manifest` without `--fuse` runs instead of failing with "Mandatory switch fuse was not given". Command-name lookup should also follow the parser's case-sensitivity setting rather than always ignoring case.

After the command is resolved, the parse loop calls ParseCurrentSwitch repeatedly until `args` is consumed, and then returns. Nothing looks at a switch's Mandatory flag. A missing switch is never visited by that loop, so it cannot be caught while parsing. The check has to run once, after the loop, over every switch of the command: throw a ParserException naming the switch when it is Mandatory but has no value (HasValue is false). I still need to confirm that HasValue is only set when a value actually comes from the command line, and not from a default. A switch given with no value probably already fails inside ParseCurrentSwitch with its own message, so the new error should only cover switches that are absent entirely.

Separately, the command lookup compares names with a hard-coded OrdinalIgnoreCase. That probably disagrees with how switch names are matched. I'll route it through GetStringComparison so both follow the same rule.

A refusal test should run `manifest` with every switch except fuse and expect exactly "Mandatory switch fuse was not given".